In the structure editor's layer tree, turning on the namespace colours or the hide-unassigned tool while show-hidden is off also hides the blocks listed under a layer. Only blocks that belong to no layer should be hidden, so that layer contents stay visible while the tree is filtered.

The refresh loop goes over BlockNodes. For every tree node of a block, it calls ApplyNodeState with the hide-unassigned state, the show-hidden state and the colour-namespaces state. The second argument is the raw showHiddenTool.Checked, so with show-hidden off every block node is treated as hidden. That includes nodes sitting under a layer such as Heating. This happens on any refresh, for example after toggling namespace colours, not only when hide-unassigned is checked. I will not add a separate visibility pass afterwards. I will widen that one argument so a node stays shown if show-hidden is checked, if hide-unassigned is unchecked, or if the block has any Layers. That keeps the rule in one place and covers every node of a block, since a block can appear under several layers.

The test should use the Heating layer node, which has two children, with show-hidden off. First it clicks the namespace colours tool and asserts both children are visible. Then it checks hide-unassigned, clicks it, and asserts both are still visible. A test for unassigned blocks still being hidden would probably be worth a look too.